The wedding ceremony panel's code is hard to follow because its locals carry meaningless names. The button-visibility refresh uses `flag2` for "the player has a partner" and needs a comment to explain it. The countdown uses `num`, `num2` and `num3`. The barrage-label factory uses `item2` and `obj2`. Please give these locals descriptive names so the logic reads on its own and stale explanatory comments can go. Behaviour must not change at all: the same buttons show, the countdown text is the same, and barrage labels are created and placed as before.

Right now the panel works, but three of its methods are hard to read. In the refresh that toggles the ceremony buttons, `flag2` holds whether `Singleton<MarriageManager>.Instance.partnerRoleID != 0`. A comment above the BtnCandies line says "flag2 means the player has a partner", and that comment exists only because the name says nothing. In the time update, `num` is the seconds left until the slot ends, clamped at 0, and `num2` and `num3` are its minutes and seconds, formatted with "00". In the barrage method, when `listBarrageItem.Count < MAX_BARRAGE_COUNT`, `item2` and `obj2` are the new BarrageItem and the instantiated copy of `goBarragePrefab`.

The cause is naming alone, so the fix is naming alone. I rename `flag2` to `hasPartner` and delete its comment, since the candies line then reads as `hasPartner && isMyWeddingTime` without help. In the countdown, `num` becomes `secondsLeft`, and `num2`/`num3` become `minutes`/`seconds`. In the barrage factory, `item2` becomes `item` and `obj2` becomes `go`. The comments that explain real behaviour stay, because they describe behaviour and not names. One explains the 00:00 fallback when the WeddingTime row is missing. The other explains the 27-unit row spacing, the 120 offset and the off-screen x of 9999.

I could have gone further. I could pull the mm:ss formatting into a helper, or turn the position arithmetic into named constants. That would make this more than a rename, and the point here is a change that is clearly behaviour-neutral. The same style of rename is being applied to nearby files at the same time: the wedding-time row template and label, the epoch local, the activity panel's recharge object, and the guild confirm and cancel buttons. Keeping this file purely to renames keeps it consistent with those.

There are two edge cases to check. First, the new names must not shadow or clash with anything else in scope. `go` is a common parameter name in this codebase's click handlers, so I need to make sure the barrage method has no parameter or outer local called `go`. The same goes for `item` in that method, and for `minutes`/`seconds`/`secondsLeft` in the time update. If an earlier loop in the barrage method already declares `item`, C# will reject the redeclaration in an overlapping scope, so that needs a look before I commit to `item`. Second, every use has to be updated, including the clamp line and the `string.Format` arguments. A missed one would fail to compile rather than misbehave quietly.

Nothing outside these method bodies needs to change. The names are locals, so no callers, serialized fields or other files depend on them. The `flag2` comment is the only comment that refers to an old name, so it is the only one to remove.

Testing is mostly a compile and a visual check. The candies button should still appear only when the player has a partner and it is their wedding time. The countdown should still read, for example, "02:05" with 125 seconds left, and "00:00" once time has run out. New barrage labels should still stack 27 units apart up to MAX_BARRAGE_COUNT, and the method should return null beyond that.